Parsing a hyphen-separated numeric string, such as a range like "12.5-14.0", gives different results depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, values come out wrong. Parsing should be culture-independent so that every machine reads the same values.

The method splits the cleaned string on '-'. Each trimmed part is first checked with double.TryParse and, if that succeeds, converted again with Convert.ToDouble. A part that fails becomes 0, so positions stay fixed. Both calls use the current culture. Under a comma-decimal culture, "12.5" is either rejected, giving 0, or misread, because '.' may be taken as a group separator. The check and the conversion also parse twice, and in principle the two could disagree.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, and return vParsedValue directly, dropping Convert.ToDouble. I'm keeping the 0 fallback and the rule that only a string with a hyphen gets a list, otherwise null. AllowThousands means a "1,234" part still parses, as 1234. A test should check that "12.5-14" gives 12.5 and 14 under a comma-decimal current culture, and that a part that won't parse still yields 0.